When the grid is loaded with a malformed cell range, parsing the corner references throws outside the existing error handling, so the page fails instead of showing the usual error message. Also, after a successful load the scroll container stays hidden. Both should behave properly.

Right now the try block in the grid-loading handler starts only at the call to gridData.getExcelDocument. The earlier steps sit outside it. These include calling EasyXLS.Util.FormulaParser.get2DCellElements on leftCornerReference to get leftCell_Col and the related indices, and filling in gridData's SheetNumber, FilePath and ShowOnlyPopulated. So if a user types a bad corner reference, the parser can throw an exception that the handler's catch never sees. I will move the try up so it begins just before the rightCell_Col and rightCell_Row declarations. That way the reference parsing and the gridData setup go through the same error path. I am not adding a separate validation step, because that would duplicate the parser's own rules. Variables declared inside the try must still be in scope wherever they are used, and I need to check that.

In the success branch, grvEasyXLSGrid and divPager are made visible but divScroll is not. I will set divScroll.Visible to true there as well. The markup and the error branch probably hide divScroll, and I still need to confirm that. A test should check that a malformed reference leads to the error display instead of an unhandled exception, and that a valid load shows the scroll div.